When loading the route nodes (útvonal csomópontok), whether the general list, the non-start nodes or the unused nodes, any error during the query or processing is currently not reported to the user. The failure should be logged and a message box shown in Hungarian, so users know the list did not load and the failure can be diagnosed.

Three callback methods in this entity class query route nodes: the refresh callback and the callbacks that fill _odUtvonalCsomopontNemStart and _odUtvonalCsomopontSzabad. Each wraps its work in a try whose finally block calls CloseProgressBar, but none has a catch. The progress bar closes, but an exception then escapes from the callback. What happens to it depends on how the callback is invoked, which I still need to look at. Most likely it is lost, or it surfaces as an unhandled error with no useful context. Either way the user gets no clear message.

I'm adding a catch (Exception ex) to each try, ahead of the existing finally. It calls Program.LogExceptionAndMessageBox with the method name, a Hungarian message specific to that query, and null for the last argument. I'm using that helper because the project already has it, rather than writing separate logging code. The finally blocks stay as they are, so the progress bar still closes. A test should throw inside each callback and check that the message appears once and that CloseProgressBar still runs.